The document transfer types have been renamed to more descriptive names that say where each document comes from. This view still uses the old "manual" type when handing documents back to the pool and when opening the manual-files window. It should use the accounting-specific manual type so that it builds and tags these documents correctly.

Two places in this view use TransferDokumentTyp.Manuell. The first is the pool hand-back path: it de-duplicates dokBaseIds and builds a type array of the same length, every entry manual, for GiveDokumentsToPool. The second is manuellFiles_Click, which opens ShowManualFilesToAdd with an empty file array and the manual type. The enum now uses source-specific names. The view models already move from Stapel to SkyMaster, from KAMInfo to KAM, and from the Dokument* types to Workflow_*. So the old member probably no longer exists, and this view won't build until it is updated.

The rename offers Manuell_Rechnungswesen. This is the accounting document mask, so that variant is the right one. It is probably one of several manual kinds, which is why a plain rename of the old name is not enough. Nothing else in these two calls changes: the distinct/ToArray pairing and the false flag stay as they are. The uses in the view models, including the SkyMasterArt members, already follow the new names. A test should check that documents returned to the pool, and files added by hand, carry Manuell_Rechnungswesen with one type entry per distinct id.